In the parameter set changeover dialog, cells showing offline values no longer get the offline background colour, either editable or read-only. The data-source value for offline results has been renamed, so the cell colouring and the new re-read-after-failed-write handling must both recognise offline results under that name.

The cell colouring logic picks a background from lastParameterResult.DataSource. When the cell is editable it uses Colors.OfflineValue for an offline source. When it is read-only it uses Colors.OfflineReadOnlyValue. Today it compares against ParameterValueDataSource.DeviceOfflineBuffer. The enum member is probably being renamed to Offline in the contracts model. The new ReadParameterResultNotification already branches on ParameterValueDataSource.Offline to decide between NotifyOfflineValue and NotifyOnlineResult. So the comparison here has to follow the rename, or it either fails to compile or keeps testing a source the API no longer reports.

I'm only swapping the enum member in both branches. The colour choices and the editable/read-only split stay the same. I should search the rest of the project for other uses of DeviceOfflineBuffer that also need the new name. A test should check that a cell whose last result comes from the offline source gets the offline colour in both the editable and the read-only state, and that other sources do not.